The shared enums this service depends on have had members renamed. The module type, the two seller invoice document types and the documents header part now go by new names, and this service no longer builds against them. Update the service to use the current names. Behaviour must stay exactly the same: attachments and function codes classify to the same document types as before, the summary entry still reports the EDO module, and clicking it still goes to the documents header. The EDO module has to build and ship alongside the other modules that were updated for the same renames.

This service builds the summary entry for a document in `GetInfoAbout`. It stamps the entry with `ModuleType.EDO`, both in the description text and in the module argument. It classifies attachments and formalized documents into `DocumentType` values in several places. Invoice filenames, function code "1115101" and the "СЧФ" function all map to `DocumentType.Seller`. Correction filenames, "1115108" and "КСЧФ" map to `DocumentType.CorrectionSeller`. An empty function code also falls back to one of those two, depending on the branch. `NavigateToDocument` publishes a `HeaderNavigationEvent` for `HeaderPartsNames.Documents` before it selects the exchange.

The shared definitions have changed. `ModuleType.EDO` is now `ModuleType.Edo`, and the new EDO event handlers already compare against `ModuleType.Edo`. `DocumentType.Seller` and `DocumentType.CorrectionSeller` have become `SellerDocument` and `CorrectionSellerDocument`. The documents header part is now `HeaderPartsNames.Документы`. The Cyrillic identifier is unusual, but it is the name the header now uses, so I follow it. Until these references are updated, the module does not compile.

I will do a straight substitution at every use site and leave the classification logic alone. The regexes, the order of the checks, the `DP_PRIRASXPRIN` prefix test and each switch arm stay as they are. One alternative is to keep the old names alive as obsolete aliases inside the enums. I don't want that: it leaves two names for the same value, and other modules, such as the Pribevio view model, are already moving to the new names. The only change here is the name each reference points to.

Only some members were renamed. `AdditionSeller`, `DocListSeller`, `DocClosingAgrSeller`, `CorrectionAdditionSeller`, `CorrectionListSeller` and `CorrectionOpenAgrSeller` keep their names, so those switch arms stay as they are, even though the naming is now uneven. I need to make sure I replace every `Seller` and `CorrectionSeller` reference. That includes the two empty-function-code defaults, which are easy to miss.

There are two places where a rename could change more than the name. The first is the description, which is built from `ModuleType.Edo.ToStringValue()`. If that value comes from an attribute, the text is unchanged. If it falls back to the member name, the visible description would change from "EDO" to "Edo". That still needs a look. The second is persistence: if `DocumentType` or `ModuleType` values are stored or compared by name anywhere, such as settings, saved filters or a database column, renaming the members could break reading existing data. I should check how these enums are stored before I treat this as purely mechanical. Other callers in this module that still use the old names will also fail to build, so the compiler will point me to them.

Tests should fix the mapping. The invoice filename, "1115101", "СЧФ" and an empty function code in the seller branch should return `SellerDocument`. The correction filename, "1115108", "КСЧФ" and an empty code in the correction branch should return `CorrectionSellerDocument`. `GetInfoAbout` should report `ModuleType.Edo` with the same description text as before. `NavigateToDocument` should publish header navigation for the documents part.